Queuing a deployment whose process contains an enabled Argo CD image-update step should register an application instance for that project and environment. A deployment whose only Argo CD step is disabled should not. Today the deployment side cannot ask a process which actions a deployment will actually run, so this cannot be decided reliably.

DeploymentProcess already has AllActions, which flattens the actions of every step, and AllEnabledActions, which filters out those with IsDisabled. Both are marked JsonIgnore. The code that reacts to a queued deployment probably needs to ask, under a name that reads as "what will run", whether the process has an Argo CD update action, and the likely callers expect a method with that shape. So I want a GetAllResolvedEnabledActions method that returns AllEnabledActions for now. I don't want callers walking Steps themselves, because they could forget to drop disabled actions.

The edge case is a process that holds an enabled non-Argo action plus a disabled Argo action. That must not produce an instance. The test queues one such project alongside a second project with an enabled UpdateArgoCDApplicationImageTags step. It runs the task queue, drains the in-process bus, and then checks that ApplicationInstanceRepository.TryGet returns an instance for the Argo project and null for the script one.